When a player finishes a level in the last seconds, the countdown keeps running after the finish. It can reach zero and trigger the fail path, so the level seems to end twice, with the fail sound. A second hammer hit after a failure also repeats the fail sequence and its ad call. Once a level is won or lost, the clock should freeze and the outcome should happen exactly once.

Today the timer in GameplayScript's update only checks isGameStarted, currentTime>0 and the pause flag. After GameCompleteForAdsCalling starts its delayed chain (ads after 2, the wait image after 3, ShowGameComplete after 4), currentTime keeps dropping and can hit zero, which probably starts the fail handling over the completed level. HammerScript's OnTriggerEnter likewise reacts to every Player contact, so a second hit re-enters the fail flow and schedules AdsCalling again. I'll set the existing isGameComplete flag to true right after the result text is enabled in both the fail and complete entry points. Then the timer condition and the hammer trigger each skip when it is set. Reusing the existing flag, which the hammer can read through GameplayScript.isGameComplete, is simpler than adding a separate "ended" state or cancelling Invokes. I still need to check where isGameComplete is reset on level load, since it is static.

Tests should cover both cases. In the first, finishing near zero and then getting hit by the hammer leaves the time text frozen at "0 : 02" and shows only the complete dialog, with no fail sound and the star count saved once. In the second, a double hammer hit still produces exactly the expected number of "AdMob" occurrences in the output, which the new assertion expects to be two.